The launcher's view models and presentation classes still depend on the Fody weaving package to make `[Reactive]` properties raise change notifications. We want to move off build-time IL weaving to the compile-time source-generator approach that ReactiveUI now recommends. Bindings must keep working exactly as they do today, including the private setters and the initial values on some properties.

Today `GameServerStatusViewModel` declares `OnlineText`, `PingText`, `StatusText`, `StatusColor` and `Details` as plain auto-properties with private setters. They are marked `[Reactive]` from `ReactiveUI.Fody.Helpers`, and a post-compile weaver rewrites them to call `RaiseAndSetIfChanged`. The generator-based `[Reactive]` in `ReactiveUI.SourceGenerators` can't rewrite anything. It needs the property declared `partial` so it can supply the implementation, and the containing class must be `partial` too. So I switch the using, mark the class `sealed partial`, and make each property `public partial` while keeping `private set`. I'm not adding hand-written backing fields and `RaiseAndSetIfChanged` calls, which would bloat every class for no gain.

This is the same mechanical edit across every class that uses the Fody attribute: `AccountBalancePresentation`, `PlayerIdentityPresentation`, and the Hf* models among them. Initializers like `= "—"`, `= true` and `= string.Empty` carry over onto partial properties. That needs a language version with partial properties, which I still have to confirm. The project file also needs the package swapped and the Fody weaver config removed. A test should check that setting a property raises `PropertyChanged` with the right name.